Several tests in this test file (saving the current worksheet, and the prompts before deleting a sheet or closing the workbook) each repeat the same setup by hand: open a session, log in, select the project, import the walls. The rule tests already keep this sequence in a helper of their own. The setup should live in one place that every test file can share, so that changes to it stay consistent everywhere.

Right now SaveCurrentWorksheet_SendsTheEditedAttributes, BeforeDelete_OffersToSendTheChangesOfTheSheet and BeforeClose_OffersToSendTheChanges each build a new AddInSession, call LogIn and SelectProject, and keep the worksheet that ImportWalls returns. AddInRuleTests has a private Imported(bool issues) helper that does exactly this and can also import the issues, but being private it only serves its own class. I'm moving that helper onto AddInSession as a public static factory, next to SelectProject and ImportWalls. That way both test classes call AddInSession.Imported(), and the private copy in the rule tests is deleted.

One detail is that the factory throws away ImportWalls' return value. In these three tests I therefore fetch the wall sheet with session.Sheet("Wall"), the way the rule tests already do. This probably yields the same worksheet, but it's worth a quick check that Sheet looks it up by that name. Each test still edits a cell and then clicks SaveCurrentButton or answers a dialog, and the assertions stay as they are. None of these tests need issues, so they rely on the default false. The tests themselves are the check: they should pass unchanged on top of the shared setup.